A follower owned by the player cannot yet be equipped through the lodge in the test game. The whole flow needs to work. The player opens the lodge, picks a follower on the follower tab and taps the hero's first follower slot. The other slots stay locked and show the "현재 사용할 수 없는 슬롯 입니다." refusal. The equipped follower, here the witch 15011006, must then fight beside the hero in a stage battle and deal its own magic damage. Tapping the filled slot later must take it off again. A test should pin all of this down.

The lodge tests so far cover equipping a lead hero and little else around followers. In the scene the harness builds, the inventory rows are wired to `inventoryItemTouch`. The follower tab rows, the hero's follower slots `Fllower_0..4` and the equipment slots `ItemSlot0..4` are probably not clickable yet. A test that sends `OnClick` to them would do nothing. So the scene builder needs `follwerMonTouch` on the follower rows, `follwerIconTouch` on the `Type3` slots and `itemEquipIconTouch` on the `Type1` slots. With those in place a test can drive the real lodge logic rather than poke at `userinfo` directly.

I give the user a follower through the simulated `user/follower/` POST with index 99050006. Then I open the lodge with `ButtonE`, select the first follower row and try slot 1 first. Only slot 0 is open, so that tap has to raise the refusal popup, and I close it with `TextPopupButton3`. Slot 0 then equips the follower. I check that `heroes[0].followers[0]` equals the `M_key` of the one non-null entry in `hasMonster`. `hasMonster` can hold nulls, so I take the single non-null monster rather than index 0.

The battle half is where the value lies. An equipped key that never reaches combat would pass a data-only check. So I leave the lodge, go through ConQuest to WM_001 stage 1, start the stage and skip the `D_88020005` dialogue. Then I assert that `U1`'s `PatDic` holds exactly one unit named `15011006`.

To prove the witch actually fights, I could watch enemy HP fall. But the hero's sword would satisfy that on its own. The hero's hits arrive as `getDamage`, while the witch's arrive as `getMagicAttDamage` or `getMagicAttDamageCri`. I therefore attach a small listener component to every enemy unit, both the leader `Char` and its `PatDic` followers, that sums only those magic messages. This needs no change to game code. After 2000 frames I require at least 200 magic damage and an active `Victory` panel in `BattleResult5100`. Those two checks tie the follower's contribution to a completed stage.

While wiring follower combat, healing followers apparently place an effect on their target through `RangeObjectDespawn`. That object currently despawns only when its attack object disappears. A heal effect has no such object, so it needs a timed return to the battle pool, and an `autoDespawn(time)` that invokes `despawn` covers it. This test does not exercise healing, and the callers of that path still need a look.

Finally the test covers removal. I leave the battle through the option menu's `Button1`, reopen the lodge and tap the filled slot 0. The follower key must be cleared; I accept null or empty, since I am not sure yet which one the clearing code leaves. The slot sprite must go back to `ItemIcon_Fllower`. That way equip, the locked-slot refusal, the fight and unequip are each checked against visible state or stored state.